The board code that sets up level conditions, places attachments and checks pass goals depends on three private helpers with opaque names (PTA, PTC, ATP). They convert between goal conditions, attachment types and chess piece types, but nothing in their names says which way or into what. A reader of the level-loading or goal-counting code has to jump to each definition to follow the logic. I want these helpers renamed so each call site reads plainly as a conversion from one kind of value to another. Behaviour must stay exactly the same.

Right now ChessBoard has three private helpers. PTA takes a Condition and casts it straight to AttachmentType. Its comment notes that the two enums share numeric values for attachment goals. PTC maps a Condition to a ChessType through a chain of branches: BOSS becomes SMALL_BOSS, and anything unmatched falls through to ChessType.NULL. ATP casts an AttachmentType back to a Condition. They are called all over the level setup. BUBBLE, NET and CHESS_BOX cells get attachments. RAINBOW and TREASURE_BOX cells get their type refreshed. The guided step refreshes types on its positions. BOX fills cells with RANDOM_BOX attachments. The pass-condition setup for NET and BARRIER seeds alreadyAttachItemDic, and the completion check reads alreadyBombChessDic and alreadyAttachItemDic.

The problem is readability only. "PTA" and "PTC" hint at a source and target, but the letters don't clearly say which. A line like alreadyBombChessDic[(int)PTC(cPassCondition)] hides that the key is a chess type derived from the goal condition. ATP is worse, because it runs the other way, and only its signature shows that. Anyone touching goal counting has to look up every helper before trusting a line.

I'll do a plain rename that spells out both ends: ConditionToAttachment, ConditionToChessType and AttachmentToCondition. I considered two other options. One is turning these into extension methods on the enums. The other is moving them into a separate static mapping class, which would make sense since PTA and ATP are just casts. Both widen the change and move code between files with no functional benefit. Keeping them as private instance methods with clearer names keeps the change mechanical and easy to review. I also won't keep the old names as forwarding aliases. They are private, so nothing outside the class can depend on them, and aliases would just keep the confusion alive. The bodies stay untouched, including the direct casts, the BOSS-to-SMALL_BOSS branch and the NULL fallback.

ChessBoard is a partial class, and at least one other part of it uses the old name. The attach-item counting path calls ATP on the type it has just incremented in alreadyAttachItemDic, under the NormalMode check. That call has to become AttachmentToCondition in the same change, or the build breaks. I'll search every partial file for all three old names, not only the one I know about. I should also check that nothing refers to these methods by string, for example through reflection or a message-style call. Being private makes that unlikely, but it costs little to confirm.

There are no new edge cases, because every call passes the same arguments to the same logic. The one spot worth rereading is where the same helper builds a dictionary key and later reads it back. NET and BARRIER add ConditionToAttachment(cPassCondition) to alreadyAttachItemDic. The completion check for BUBBLE, NET and RANDOM_BOX reads the same key, and the counting path uses ContainsKey with the attachment type. Since both sides use the renamed method with an unchanged body, the keys still match. A missed or mixed-up rename would be caught by the compiler, not show up as a silent key mismatch.

Any test should pin down that the mappings are unchanged. ConditionToAttachment and AttachmentToCondition should round-trip for the attachment-goal conditions. ConditionToChessType should still return SMALL_BOSS for BOSS and NULL for unmapped conditions. The chess type it gives for BLOCK should still index the same slot of alreadyBombChessDic. Beyond that, a clean compile across all partial files is the main check. Loading a level with NET or BARRIER goals and clearing attachments should still count the goal down exactly as before.